ChurchC should have an extra slug between its entry and the door that appears only in New Game+ (or a debug build), not on a first playthrough. Today the slug builder can only place a live slug at a fixed spot, so the scene cannot hold one in reserve for a spawner that brings it in later. This matters because New Game+ should feel harder.

Right now Slug(Vector3 pos) builds a live "Slug" object through Obj at pos. It adds CharacterController, Animator, AudioSource and SlugBehaviour, then fills in the hitbox, senses and animation ends, and returns nothing. ChurchC's New Game+ enemy needs a template instead. The spawner in the scene should get a prefab and decide both the position and whether the slug appears at all. So I am giving Slug an optional prefab flag. When it is set, the same component list goes through Prefab("Slug", parts) and not through Obj, so pos is ignored. The method also returns the GameObject. I keep one builder rather than copying the whole setup into a second method, because that way the prefab and the placed slug cannot drift apart. Existing callers pass no flag, so their behaviour stays the same. They also ignore the return value, which is fine.

In the scene I will use Slug(Vector3.zero, true) and set SpawnOnNGPlus. A test should check two things. First, ChurchC holds no SlugBehaviour before New Game+. Second, after the keeper starts the next cycle and the player walks back into ChurchC, a slug stands at x about 13.5. That second check confirms the spawner, not the prefab call, decides the position.